After a second game starts in the same session (for example, when tests boot a fresh game one after another), the mod's weapon items stop being spawnable. The registration still counts as done from the first game, but the game's fresh item tables no longer list our clones. Registration should notice this and take again for each new set of game tables.

Today TryRegister returns true at once whenever Ready is set. Ready is a static flag, so it stays set for the whole process. When GameInfo wakes again, it brings fresh spawnable tables that do not hold our prefabs, and the flag keeps us from adding them back. The fix is to stop trusting the flag by itself. When Ready is set and Prefabs is not empty, I look up the id of the first kind at Common rarity through GameInfo.GetSpawnable and check that it is still our own prefab. If it is, I return early. If not, I clear Prefabs, drop Ready, and run the full registration again. An empty Prefabs list with Ready set still counts as done.

Checking a single entry is cheap, and it is probably enough, since a new table loses all of our entries at once. Outside this file, the Weapons tick retries TryRegister while it is not Ready. The Weapons Awake clears the shared target cache so a new game keeps no old lists. Tests should boot two games in a row and spawn a mod weapon in the second.